Several tests make time pass by pushing the test server's calendar forward partway through a session and then undoing it afterwards. A player never sees time pass that way. The game keeps its clock with the device's settings, and that clock carries on across launches, so a week really passes between two sessions. The tournament test should show that, after the game is relaunched a week later, the ended tournament's page and the prize it awarded appear in the garage. That is the path players actually take.

Today the tournament test reports the race and checks that no prize exists yet. It then sets Server.DaysAhead to 7 inside a try block and, in the same running session, taps the tournament tray button. It expects the "Test track trials" page, a return to the garage on back, a prize whose Reason is "2", a badge reading "2", an enabled collider on the prize icon, and the "Your prizes" page. A finally block puts DaysAhead back to 0. So the week passes only on the server side, in the middle of a session. That is not how the game learns the date. It reads its own clock, stored in PlayerPrefs under "eb-time", and it carries that clock from one launch to the next.

I want to move the device's clock instead and relaunch. I will write "eb-time" as EB.Time.Now plus seven days of seconds, then reopen the game through the Play helper. That removes the try/finally, because nothing on the server is left shifted. It also makes the test cover the start-up path, which the server offset skipped. I am making the same move in the daily-reward test, with a one-day offset, and adding a store test that checks the fuel tank refills across a relaunch. Whether the DaysAhead knob can then go away entirely still needs a look at its other callers.

A relaunch brings the start-up popups back. After a week away, that probably includes the online races the cars ran while the player was gone. ClosePopups has to collect that popup through its Collect button, or the garage will never be reached. The prize also has to survive the relaunch, so the badge and collider checks now show that prizes are reloaded at start-up, not only kept in memory. The assertions themselves stay as they are.